The legacy "update pipe crossing labels" command in All mode refreshes every label but reports zero updated. The crossing-labels-and-tables command also counts labels whose pipes no longer cross as updated. Both summaries should report the labels actually updated, and name the ones that were not.

Right now the legacy command's All branch calls label.Update() on every label of every crossing but throws away the result. Neither updatedCrossings nor deletedCrossings is raised, so the summary says nothing was updated. The label's Update() returns false only when the multileader, a pipe or the style is missing. It does not check whether the two pipes still cross, so a stale label gets rewritten and reported as a success. I'll add a !PipesCross guard to Update(), so its boolean means "really updated". Then All mode can increment updatedCrossings on true, which uses the existing counter rather than adding a separate tally.

In the crossings.xml fixture, one of the three labels probably sits on pipes that no longer cross. The tests should pin this down. MELMEVEX_UpdateCrossingLabelsTables should now report "2 crossing labels updated." and "1 crossing label was not updated." I assume that command already builds its summary from Update()'s return value, but I need to confirm that. A new test should run the legacy command with "All" and expect "2 crossing labels updated." Any other callers of Update() probably deserve a look for the new false case.